The main window's menu-enabling code no longer builds. It still refers to old enumeration names for task state, interruption state, form state, lighting mode and orbital trap type, and those names were reorganised elsewhere in the project. Until this is fixed the application cannot be compiled. The Calculate, Edit and Options menus must keep their current behaviour: the same items enabled, disabled or checked under the same conditions (running task, stopping task, active calculation, recorded interruption, special algorithms, trap present). What is wanted is code that uses the current enumerations with no visible change to the user.

The dropdown-opening handlers in MDIPrincipal decide which menu items are usable. Their checks are on the active canvas's task, on whether it is calculating, on its recorded interruption, on its form state, on its lighting mode and on its orbital trap type. They still compare against EstadoTareas.NINGUNA, TipoInterrupcion.NINGUNA, EstadoFormulario.NINGUNO, ModoIluminacion.SIN_ILUMINAR and TipoDeTrampa.SIN_DEFINIR. The enumerations were consolidated elsewhere: other parts of the same class also move to testing FRMActivo.Tarea against Enumeraciones.TipoTarea.NINGUNA, and other forms move to testing trap types against Enumeraciones.TipoTrampa.SIN_TRAMPA. So these references no longer resolve, and the build fails.

The fix is a mechanical remapping to the current names. The task checks become Enumeraciones.TipoTarea.NINGUNA, fully qualified to match the other handlers. The trap check becomes TipoTrampa.SIN_TRAMPA. The lighting check becomes TipoIluminacionBase.SIN_LUZ. For the form state, the old "none" value maps to EstadoFormulario.INICIANDO, which is probably the state a canvas holds before its first result. I still need to confirm that INICIANDO is really the counterpart of the old NINGUNO. If it is not, undo and redo would light up in the wrong states. For the interruption I compare Interrupcion against zero rather than a named member. The "no interruption" value is probably zero under the new type, but I should check how Interrupcion is declared so that "Continue" is offered exactly when something was recorded.

I could add aliases that keep the old enumeration names alive. That would only spread the split further, when the rest of the project has already moved to the consolidated names. Renaming at each use keeps one vocabulary.

The logic itself must stay untouched. The first condition relies on Not binding tighter than And, and And tighter than Or. It reads as "not visible, or a task runs and it is not stopping", and every operand is evaluated. I only swap the constant and leave the non-short-circuit operators as they are. The same goes for the editing block. There, Or is used on purpose so that Lyapunov components keep lighting enabled, and each dropdown's Enabled state follows its parent item's state. The Options handler keeps its OrElse.

Other files move with this. The keyboard handling in the same class switches from Enumeraciones.Tareas to TipoTarea. The palette, edit and trap forms switch their trap constants, and the export dialog now needs an import to reach AlgoritmoTrampaOrbital. Trap algorithms use NINGUNA where they used SIN_TRAMPA or DESACTIVADA. I should also search the rest of the project for leftover references to the old names, because the compiler will only report them one batch at a time.

A test should pin down the menu states across the key situations. With no task and no calculation, Recalcular must be enabled, and ContinuarCalculo must be enabled only when an interruption is recorded. While a task runs and is not stopping, the three calculation items must be disabled. While a task is stopping, they must follow the normal calculation rules again. Undo and redo must be available in the ready state and in the initial state. The lighting item must be checked only when the mode is not the unlit one. Drawing the last iteration over the trap must be enabled only when a trap is set and the canvas is visible. The Options anti-alias item must be disabled during any task or calculation.